Messages that should appear beside the player's ship get pushed away or fail to find room. The landmark finder's large trigger circle is caught by the placement queries as if it were an obstacle. Queries should pass over the finder circle so messages can sit next to the ship.

Right now PlayerControllerViewLayout only makes the landmark finder's collider a trigger, besides having the scene's camera follow the ship. That stops it from physically bumping into landmarks, but a trigger on the default layer still answers physics queries. Whatever looks for free room beside the ship to place a message probably runs an overlap or raycast query, and it sees the finder circle as occupied space. Moving the finder collider's game object onto Unity's built-in "Ignore Raycast" layer takes it out of those queries. I'm choosing that over turning off queriesHitTriggers globally, because other code may still need to detect triggers. It is also simpler than passing custom masks to every caller.

I need to check whether the finder's own landmark detection still works from that layer. Trigger callbacks follow the collision matrix, not raycast masks, so it probably does, but I should confirm the matrix. I also need to check that the finder's object holds nothing else that should stay queryable. A test should assert the layer and that a message placed beside the ship is not displaced by the finder circle.